The Java files generated for data sets are registered as primary Java files, but they serve as Java action files tied to a data set. Both places that build these files should classify them as Java actions, so they are handled consistently.

In the Zenranix.Modeler.DataStorage code there are two spots that turn each data set into a JavaFile. The first builds a plain sequence of files. The second also wraps each file in a FileAndActionName. Both use the data set's module and the name parts from DataSetCode.GetDataSetNameParts, and both currently pass JavaFileKind.Primary. That kind is probably wrong for what these files are. Anything that filters or treats files by kind, such as where they are placed or how they are checked, would handle them like ordinary primary code and not as action files.

I am changing only the kind, to JavaFileKind.JavaAction, in both places, and keeping the module and name parts as they are. Changing one place and not the other would leave the two lists disagreeing. Other code that switches on JavaFileKind still needs a look, to confirm that the JavaAction kind handles these files correctly. A test should check that both the file list and the FileAndActionName entries come out with the JavaAction kind and keep the same name parts as before.